Several tests that check a MessageBox each repeat the same block. They declare local caption and message variables, register an answer callback that reads the box's caption and text, and press OK. The copies drift, and every new dialog test has to rewrite that ceremony. I want one shared way to answer the next MessageBox with OK and get back what it showed, caption and text together. Each test should then be a line to set up and a line to assert.

Right now each MessageBox test in JobTests builds its own lambda for Answer. The lambda reads box.Text for the caption, calls MessageText(box) for the body, or does both, and then calls PressAccept(box). MessageText reads Mono's private msgbox_text field by reflection. The missing-file test only wants the caption "エラー". The pattern-frequency test only wants the message "迷彩パターンの設定を行ってください". The About test wants both "バージョン情報" and a message that starts with "迷彩もどき自動生成". The setup is the same each time, and only the field picked differs.

I'll fold this into one TestHelpers function, AnswerMessageBox. It registers the answer and returns a two-element String array: index 0 gets the caption and index 1 gets the text once the box appears. The callback fills the array later, so the caller has to read it after the action that shows the box. For the missing-file case that means after OpenMain, and the assertions already sit inside that Using. An array works where a returned String can't, because the lambda writes into the same array the caller holds. I'd rather not add a small class just for two strings. MessageText has no other job once this is in, so I'll move its reflection into the helper and drop MessageText. I still need to check that no other test calls it. The tests should keep the same assertions on shown(0) and shown(1), so they still pin down that the box shows and gets dismissed, and that the main form stays usable afterwards.